The J269 test, which checks that A25 storms keep running when the apocalypse breaks in the final area, is too weak. It resets fully between ascents and can pass with no storm zones at all. It should prove that a hush left over from an A24 finale does not carry into a later A25 finale, and that A25 storms are really live.

Right now A25StormsKeepRunningInTfaApocalypseBreak loops over 25 and then 24. On each pass it climbs, runs Finale with apocalypse, and checks FinalAscentWindStormQuiet.Hushed against ascent == 24. It then calls FinalAscentWindStorm.HushVanilla and uses Assert.All to check that every WindChillZone, inactive ones included, has enabled equal to ascent == 25. Calm runs in a finally after each pass, so every pass starts clean. That means the case that can actually go wrong, an earlier A24 hush leaking into a later A25 run, is never tried. Assert.All also passes on an empty set, so an A25 run that produced no zones would still pass.

I'll make it one sequence: climb 24, finale, Hushed is true; then climb 25 with no Calm in between, finale again, and Hushed must be false. After HushVanilla I'll assert that exactly 3 active WindChillZones are enabled rather than asserting over all zones, so a missing storm fails the test. Calm runs once, in a single finally. The count uses LINQ, so I still need to check that System.Linq is imported in this file.